The options screen sizes its background overlay with a hard-coded 3840 by 2400 rectangle. If the game's logical screen dimensions differ from those numbers, the overlay no longer matches the screen. The overlay should cover exactly the screen area the game actually uses.

Today `OptionsScreen.Update` draws the background texture at the origin. It then stretches `BackgroundOverlay` over a fixed 3840×2400 rectangle. Those literals duplicate the screen dimensions that `InputHelper` already exposes as `ScreenWidth` and `FullScreenHeight`. If those values change, the overlay ends up too large or too small. I plan to pass `InputHelper.ScreenWidth` and `InputHelper.FullScreenHeight` as the size. I pick `FullScreenHeight` over a plain screen height because the overlay should presumably cover the whole vertical extent, including any band outside the play area. I still need to confirm that property is what 2400 meant.

The same magic 3840 shows up in the mission preview code in `Missions`, where a black rectangle clears the out-of-bounds part of the canvas. I'll switch that one to `InputHelper.ScreenWidth` too, so both places stay in step. Other hard-coded 3840 or 2400 literals probably exist elsewhere and are worth a search. A test, or a visual check, should confirm the overlay's size equals the `InputHelper` dimensions and that the mission preview's cleared region starts exactly at `ScreenWidth`.